In the profile model setters, the local variable that holds the UTC timestamp for LastModifiedDate is called d1. That name says nothing about what it holds. It should be renamed to something clear across every setter that stamps the modification time, so the code reads plainly. Behaviour must not change.

Every setter in this profile model works the same way: inside Realm.Write it assigns its field (UserId, IsDeleted, IsSynced), then stamps LastModifiedDate. To do that it takes DateTime.Now into a local called d1, reassigns it to its ToUniversalTime() value, and stores its Ticks. The name d1 looks like a leftover numbered temporary and hides what the value means. The same pattern appears in another model's ModuleName and ModuleId setters, which also set IsSynced to false. I'll rename it to now everywhere so the two files stay consistent.

I'm keeping this a pure rename. I could collapse the three statements into DateTime.UtcNow.Ticks or move them into a shared helper, and that would probably be tidier. But either option reaches beyond a naming cleanup, and I want the rename to be trivially reviewable. The ordering inside each write block stays as it is, and so do the cascade logic after the IsDeleted write and the IsSynced = false assignments. Because nothing observable changes, the existing tests should still pass and no new test is needed. At most, a check that LastModifiedDate still holds UTC ticks after each setter would confirm that.